The fluent builders for chart extenders still refer to `C1.Web.Mvc.Chart.*` types, such as `ChartGestures<T>`, `InteractiveAxes` and `MouseAction`. Those types now live directly in `C1.Web.Mvc`, so the builders no longer line up with where the types are declared. `ChartGesturesBuilder<T>` and its sibling builders need to target the `C1.Web.Mvc` types. This covers their base class, constructor parameter, setter parameters and XML doc references. It matters so that the Fluent layer builds against the relocated types and doc cref links resolve again. Users writing `C1.Web.Mvc.InteractiveAxes` and `C1.Web.Mvc.MouseAction` must be able to pass them straight in.

Right now `ChartGesturesBuilder<T>` derives from `ExtenderBuilder<C1.Web.Mvc.Chart.ChartGestures<T>, ChartGesturesBuilder<T>>`. Its constructor takes a `C1.Web.Mvc.Chart.ChartGestures<T>`. `InteractiveAxes` and `MouseAction` take the `C1.Web.Mvc.Chart` enums of the same names, and the seealso cref names the same namespace. The types are being moved to `C1.Web.Mvc`. Once they move, every fully qualified `Chart.` reference here stops resolving. That covers the class declaration, the constructor, the two setter signatures and the doc cref.

I could add a `using` or an alias and drop the qualifiers. The file already spells types out fully, though, and so do the neighbouring builders. So I'll keep full qualification and swap `C1.Web.Mvc.Chart.` for `C1.Web.Mvc.`. That keeps the seealso crefs exact and fits the style of the rest of the Fluent folder. The setter bodies stay as they are: each assigns to `Object` and returns `this`.

This can't be done in one file alone. The same rename has to reach the other builders, and it also has to reach the extension method that constructs `new ChartGestures<T>(chart)` and adds it to `chart.Extenders`. Those builders are `LineMarkerBuilder`, `AnnotationLayerBuilder`, `ChartAnimationBuilder` with `AnimationMode` and `Easing`, `RangeSelectorBuilder`, and `FlexMapBuilder` with `MapLayerBase` and `DataPoint`, including the doc examples. Other files probably have leftover `C1.Web.Mvc.Chart` references too, so I'll search the whole solution. One thing to watch: two types with the same short name could collide in `C1.Web.Mvc` after the move. A test should build a chart with gestures that sets `InteractiveAxes` and `MouseAction` from `C1.Web.Mvc`. It should then check that the gestures extender lands in `Extenders` with those values. A doc build should also confirm that the crefs resolve.